When the wait screen is dismissed, input stays blocked, so the app looks frozen after any operation that shows it. Hiding the wait screen should unblock input again, even when the wait screen object is already gone.

Right now `WaitScreen.Hide` only schedules the destruction of `gameObject`. It works out a linger delay from the time since `_timeStart`, clamped to between 0 and `_timeMinimunWait`, and passes that delay to `Destroy`. The comment in that branch already admits the gap: `AppController.SetInputBlocked(false)` is never called there. Probably the show path blocks input, and because nothing releases it, every later tap is ignored.

I'll make the unblock call the first statement in `Hide`, before the null check. That way input is released even if the wait screen was never created or is already destroyed. I'm choosing not to delay the unblock until the destroy delay runs out. The screen only lingers for looks, and making input wait on it would add a timer for no benefit. The outdated comment goes away. A test should hide the screen, both with it present and with it absent, and check that input is no longer blocked.